The container smoke test that builds the core from the shipped configuration files never checks that the analytics provider can be resolved, so a broken analytics registration would slip through. It should confirm that the analytics provider resolves and, in this test setup, reports no available trackers. To run under Mono without WPF, the test currently drops the UserInterface configurator section entirely. That probably also skips the container preparation done by the UserInterface connector, which the analytics wiring may depend on. The test should keep that preparation while still avoiding WPF.

Right now `CoreWithoutUserInterface` wraps the real `ICore` and filters out every configuration section that is an `IContainerConfigurator`. The reason given in its comment is that the UserInterface configurator's `Configure` needs PresentationFramework types such as Selector, ItemsControl and ContentControl, which Mono does not have. The test then resolves `IPatientFactory`, `ISessionFactory` and `IDetectionFactory` and asserts each is non-null. Nothing touches analytics.

I want to add a check that `IAnalyticsProvider` resolves and that its `AvailableTrackers` is empty. The catch is that removing the section removes more than the WPF-dependent `Configure` call. The UserInterface connector probably looks for that section to know it should prepare the container, and without it the registrations it sets up might be missing, so the analytics provider might not be wired up the way it is in production. Filtering the section out therefore tests a setup that differs from the real one in a way that matters for what I am about to assert.

Other options would be to register the analytics provider by hand in the test, or to write a special case into the connector. Both would cover up the real wiring rather than check it. The simplest fix that stays close to production is to keep a section in the same slot but make its `Configure` do nothing. So I will replace each `IContainerConfigurator` section with a small private `WpfFreeContainerConfigurator`, which is a `ConfigurationSection` that implements `IContainerConfigurator` with an empty `Configure(bool isRunningInNoah, IContainerRegistration container)`. The projection changes from `Where` to `Select`, so the sequence keeps the same length and order. Like the current filter, this affects every configurator section, not only the UserInterface one. I should check that the UserInterface section is the only one in the shipped files; otherwise some other configurator's registrations would be silently dropped. The doc comment on the wrapper needs to say that the section is swapped for a no-op one and that the connector still prepares the container.

The new assertion should pin two things. First, `IAnalyticsProvider` resolves from the container built from the shipped files. Second, with no trackers configured in this environment, `AvailableTrackers` is empty. That way a later change that adds a tracker by default, or breaks the registration, fails here. I also need a `using` for the analytics application-services namespace, and I will tidy the existing `using` order while I am there.